The SDK tests seed rows into the test database by calling the save helper on the shared `TestSupport` class. That class mixes environment startup with data access. We want the tests to persist fixture entities through the data-layer test support (`Database.Save` in `Selmevik.Tests.DataLayer`), so that seeding data lives in one place. SDK tests and data-layer tests should then share the same way of writing rows.

Right now the scheduler test saves a `PluginData` row through `TestSupport.Save` before creating a `ScheduledTask`. The holiday test also calls `TestSupport.Save` with several `HolidayData` rows in one call. `TestSupport.Start()` stays as it is, because the environment still has to be started. Only persistence moves. Each SDK test file gets a `using Selmevik.Tests.DataLayer;` directive, and each save call becomes `Database.Save`. The arguments and their order stay as they are, including the multi-argument calls.

I'm switching call sites rather than having `TestSupport.Save` forward to the new helper. A forwarding shim would keep two names for one job. Other files make the same switch, including plug-in registration in the pay-file tests, the subscription and renewal fixtures, plug-in configuration, termination origins, and account details. I still need to check that `Database.Save` accepts a params list of mixed entity types. It must also assign generated ids back onto the objects, because code such as `s.Id = data.Id` and `origin.Id` depends on that after saving. Whether `TestSupport.Save` is removed or kept is decided in other files and needs a look. The existing tests pin this down. Due and expired task handling and holiday lookups should behave exactly as before.